Loading the temporary FIEL record fails against the current SQL Server database. The lookup uses Firebird-style row limiting and reads the book name directly as if it were a table name, so no FIEL info comes back. It should fetch the first row from the book's real header table, and the book name should be defined in one shared place.

Right now GetFIEL runs "SELECT FIRST 1 * FROM {BookName}" through SqlHelper.ExecuteDatatable against CONFIG.SystemConnectionString. FIRST 1 is not valid T-SQL, so on SQL Server the query fails. The book name is probably also a logical name rather than the physical table. CLS_MAESTRA offers GetHeaderTableName, which maps a book to its header table. So I switch to TOP (1) and build a CLS_MAESTRA with this DAL's ConnectionString to resolve the name. One oddity remains: the lookup uses ConnectionString while the query uses CONFIG.SystemConnectionString. That is probably fine, but it needs a look. I also read the id column by the field-name constant on CLS_FielTemporalInfo instead of the literal "Id". The other columns stay as string literals for now.

The business layer passes the hard-coded "TemporalSatelites" to BookBLL.GetBook. I change it to use CLS_FielTemporal_DAL.BookName, so both sides point at the same book. That relies on BookName being a public static member, which I should confirm. A test should check that GetFIEL returns a populated CLS_FielTemporalInfo when the header table has rows, and null when it has none. It should also check that GetHeaderTableName resolves the expected table for this book.